Regular jobs expire the moment they are created, because their end time equals their start time. Players never get a window to work on them. Regular jobs should stay open for a random length of time drawn from the range configured on the job's template.

When the job provider builds a job from a preset, the Regular branch sets startTime to the server's UtcCurrentTime and forces duration to 0L, so EndTime lands exactly on StartTime. Whatever checks expiry probably treats these jobs as finished straight away. The template already carries a Timer range, and I need to confirm it exposes a GetRandom that returns a span between its Min and Max. So I can take the duration from the template instead of hardcoding zero. Other job types read their values from the template in the same way, and this keeps the length a designer setting rather than a constant in code.

I also need to check that the Timer is in the units the rest of the code expects for duration, probably milliseconds or seconds. I should check what happens if a template leaves Timer at zero, because then the old instant-expiry behaviour quietly comes back. A test should create a Regular job and assert that EndTime minus StartTime falls inside the template's Timer Min and Max. When the range is fixed, the result should match exactly.